The document-oriented menu commands no longer build against the reworked security and document APIs. This add-to-booklet command still checks the document library model with the `FULL_URL` security action and reads the selection through `InfoDescriptors`. Neither matches the current shape of those APIs, and sibling commands are being moved over in the same pass. The command should compile again and keep its behaviour. Its enabled state should still come from a security check on the document library model. The unsaved-editor warning, fast-save brief selection and full booklet form should still use the descriptor of the first selected document.

This command sets `Enabled` in its context-state setter by calling `IsSupported` with `SecurityContextManager.SecurityAction.FULL_URL` over the document library model id. Later, the execute path indexes `this.InfoDescriptors[0].InfoDescriptor` in five places. It uses it for `BookletEditor.UnsavedChangesFor` and the message text, the `BriefNameSelectionForm` constructor, `BriefFastSaveDocuments.Instance.AddDocumentsToBrief`, and `form.InfoDes`. The fast-save branch and the `InfoDes` assignment are guarded by `InfoDescriptors.Count > 0`. Sibling commands are moving to the reduced action vocabulary (`CREATE`, `RETRIEVE`, `UPDATE`, `DELETE`) and to `SecurityContext.Allow`. So `FULL_URL` does not fit what is available here, and `InfoDescriptors` does not fit the selection the command now works from.

For the permission check I pick `RETRIEVE`, the same substitution other commands make for their old open-style action. The existing comment says the check "requires full permission on the document library model, not just read". `RETRIEVE` reads like a read-level action, so that comment needs a look. Either the comment is reworded or someone confirms which action really expresses the intended requirement. I won't quietly leave the two contradicting each other.

For the selection I switch every access to `this.documents`, whose elements already carry `InfoDescriptor`. I keep the `Count > 0` guard on the same collection so the fast-save branch and the null fallback for `InfoDes` keep their meaning. I also update the comment that names the guarded collection. One thing to check: the sort line reassigns `documents` between the unsaved-changes check and the form code. If that name resolves to the field rather than a local, `documents[0]` means the selected first document in one place and the most recently created one in the others. That would change which descriptor seeds the brief form and the fast-save call, so I need to confirm how it resolves. The unsaved-changes check also indexes `[0]` with no guard, as it did before; an empty selection should probably never reach execute, but that is worth confirming.

Tests should cover three things. First, `Enabled` follows the `RETRIEVE` result on the document library model for the relevant context state. Second, with fast save on and at least one document, the brief form and `AddDocumentsToBrief` receive the descriptor of `documents[0]`, and that it is the intended one after sorting. Third, with fast save off, `AddToBookletForm.InfoDes` is set from that same descriptor. Other menu commands and the automation bridge move to the new names in the same pass, and the remaining callers still need a look.